The workflow schemas controller breaks as the surrounding projects are reorganised. It relies on a message type and on resource aliases it no longer needs or should no longer reference, and some list view models it uses now live in a different namespace. The controller should build cleanly again, and the dependency check before deleting a workflow schema should still find event subscriptions tied to workflow state changes exactly as it does today.

Before deleting, the controller collects dependent schedulers from `_workflowListService` and dependent subscriptions from `_eventSubscriptionService.ListSubscriptionsByUsedEntityIdAsync`. For the subscriptions it passes `nameof(WorkflowStateChangedMessage)` together with `EventHandlerTypes.Workflow`. Only the type's simple name matters there, because it is compared against the stored event name, but `nameof` still forces the controller to reference the message type. As the projects are reshuffled, that reference probably no longer resolves or is no longer wanted in this layer. I'll pass the literal "WorkflowStateChangedMessage" instead. `nameof` yields exactly that simple name, so the lookup value stays the same. I could keep the type and add a project reference, but that pulls in a dependency just to produce a string.

The cost is that a future rename of the message class won't follow here automatically. A test should pin down that a subscription stored for workflow state changes is still found, so that a blocked delete still triggers. I'll also drop the `MasterSharedResource` and `WorkflowDbResource` aliases, though I still need to confirm nothing else in the file uses them. I'll add the using for the lists view-model namespace, since list view models the controller uses probably moved there. Other callers that use this event name deserve a look for consistency.